When the start-up synchronisation between the local and the remote database throws, the splash screen never finishes and the app stays stuck loading. The reconnect path has related problems. The grid can be reloaded while synchronisation is still running. A failed synchronisation still leaves the app marked as online. After reconnecting, the grid shows all spots again but the current view type still names the previous filter.

Start-up and reconnect should always complete. A failed synchronisation should leave the app offline so the user is told and can connect again. The grid should load only from a connected database, and only once synchronisation has finished.

Right now `PripojeniKDatabazi` runs the connections and `_sqlCe.SynchronizaceDat(_mySql)` in a `BackgroundWorker`. The last statement of `DoWork` sets `_zobrazitAplikaci = true`, and a UI-thread timer polls that flag before it fills the grid. The comment says the flag is set "whether or not they succeeded", but that only holds for failures that are caught inside `DoWork`. If `SynchronizaceDat` throws, `DoWork` exits before reaching the assignment and the flag is never set. The timer then waits forever and the splash screen never closes. Once the flag is set, the timer also calls `NaplneniDataGridu()` even when neither `_mySqlPripojeno` nor `_sqlCePripojeno` is true.

The fix I want is to set the flag in `RunWorkerCompleted`, which fires whether `DoWork` finished normally or threw. `e.Error` tells me which case it was. On error I set `_mySqlPripojeno = false`, because a synchronisation that blew up should not leave the app believing it is online. Then `ChyboveHlasky` can probably report the offline state and the user can reconnect. I prefer this to wrapping the synchronisation in a try/catch inside `DoWork`, because the completed event covers any exception in the whole body, not just the one call. It also probably runs on the UI thread, since the worker is created there, so assigning these fields from it should be fine. I'll still confirm that. In the start-up timer I guard `NaplneniDataGridu()` with `_mySqlPripojeno || _sqlCePripojeno`, so a fully offline start skips the grid load but still runs `DokonceniDBPripojeni()`.

The reconnect path has the same shape and needs the same treatment. `dataLoadingThread` gets a `RunWorkerCompleted` handler that clears `_mySqlPripojeno` on error. Its timer currently finishes after 8 ticks of 500 ms once either database is connected, without checking whether the worker is done. A slow synchronisation can therefore still be writing while `NaplneniDataGridu()` reads. I add `!dataLoadingThread.IsBusy` to that condition so completion waits for both the countdown and the worker. The countdown still keeps the overlay up for at least about 4 seconds. I update the timer comment, which claims the opposite, and the comment at the top of `PripojeniKDatabazi`.

The reconnect reload fills the grid with every spot. If `TypZobrazenychSpotu` still holds a filter value, the UI describes a view that is no longer shown. So I reset it to "" before reloading, and only when it differs, to avoid a needless property change. I'll need to check what setting that property triggers; if it reloads the grid itself, the grid gets filled twice.

Edge cases follow. A synchronisation can throw while SQL CE is connected. Then the reconnect timer still reloads from the local database, which is what I want. If both databases are down, the timer keeps ticking at zero, as it already does. Tests should cover four things. A throwing `SynchronizaceDat` at start-up must still close the splash, leave `_mySqlPripojeno` false, and skip the grid load when nothing is connected. On reconnect, a worker that outlives the countdown must delay the grid reload until it completes. A failed reconnect synchronisation must end offline. A reconnect reload must reset the view type to all spots.